Database credentials are hardcoded as the `sa` login with a fixed password inside every connection string in the web app, including the pallet-scan report. Changing the login or password means editing and redeploying code. Credentials should come from the application's configuration instead.

When `cmdScaneados.Text` is "Scaneados Pallet", this handler builds an ODBC connection string. Server and database come from `Session["sServidor"]` and `Session["sbase"]`, but Uid and Pwd are literals (`sa` and a fixed password). The same pattern appears throughout the app, in both ODBC "Driver={SQL Server}" strings and SqlClient "server=...; user id=...; password=..." strings. So each credential change means touching many files, and the secret sits in source control.

I'll read two appSettings keys, `UsuarioBaseDatos` and `ContrasenaBaseDatos`, through `System.Configuration.ConfigurationManager`, and use the same keys in every connection string so one config edit covers them all. A shared connection-string helper would be tidier, but it reshapes many pages. A per-string swap keeps each change small and easy to review. The project probably needs a reference to System.Configuration, and the keys must be added to the config file.

One edge case: if either key is missing, the lookup returns null and the login fails at connect time instead of at startup. A test should check that the pallet report connects with the configured user, and that changing the config value changes the login that is used.